Club bag option 117 in the shipped compose data is titled "All stats +2%". Nothing checks that a ratio option like this adds the fraction its title names (0.02) rather than a whole multiple of the stat. If it were read as a multiple, locker stats would be wildly inflated. The compose tests should pin the value from the shipped data.

The compose tests already read the shipped GAMEDATA/ComposeScript through TestData.UseGameData and check grades, title keys and rates. None of them checks how an option's value becomes a stat bonus. CClubOptionTypeGroup.GetClubOptionStatRatio turns the group's option types into a ratio for an ability. The easy mistake is to treat the stored percent as a multiplier, giving 2 instead of 0.02. I need to confirm in that method and its data how a percent value is scaled. I will not change production code for this. The task is to lock the behaviour down.

The test builds a bare CClubOptionTypeGroup and adds the type that CComposeScript.Instance.GetClubOptionType(117) returns. It then asserts that GetClubOptionStatRatio(eABILITY_TYPE.ABT_POWER) equals 0.02f. Using the real option 117 ties the check to the title players see. ABT_POWER is one of the stats an all-stats option covers, so an all-stats option must feed it. An exact float comparison should hold if the method divides by 100. I will also update the file header to list the new case.